When the phasing effect starts, the film grain jumps from its resting level of about 0.18 to well above 1.8, a roughly tenfold spike that looks like a glitch and snaps back abruptly at the end. The grain should instead rise gently from its resting level and settle back to it.

Both phasing loops in AmbianceManager compute grainSettings.intensity as 1.8f plus phasingGrainMultiplier times i. The surge loop uses i * 2 and the following loop uses plain i. The grain's resting value is 0.18, and the atmosphere test already expects the intensity to be back at 0.18 after phasing. So the 1.8 base is off by a factor of ten. The moment phasing begins, the grain leaps far above rest, and it drops sharply when the effect ends. The occlusion base of 0.8 in the same loops looks consistent with its own value, so I leave it alone.

The fix is to use 0.18f as the base in both loops, so the multiplier term alone drives the rise. I could pull the resting value into a shared field, but the neighbouring occlusion line uses a literal too, so I keep the edit minimal and consistent. The test should pin the intensity during phasing above rest, probably within the resting value plus the maximum grain (0.5 per the test comment, so 0.19 to 0.68). It should also check the intensity returns to 0.18 afterwards.